The upgrade tests can start the programs under mono and send keys to windows, but they cannot read what a started program prints or click a named button. The new AutoUpgrade tests need both: they check the driver's printed form text and press dialog buttons.

Today `ProgramRun.Start` builds a `ProcessStartInfo` for mono with `UseShellExecute = false` and sets `MONO_IOMAP`, but it never redirects standard output. So a test that runs the driver's "mainform" mode cannot read `p.StandardOutput` to check the label texts it prints. I add an optional `readOutput` parameter, false by default, and pass it to `RedirectStandardOutput`. Because the default is off, existing callers behave as before. A caller that turns it on must drain the output, for example with `ReadToEnd`, or a chatty child could block once the pipe fills.

For clicking, the helper next to it already finds a window by title with `WaitWindow`, sleeps 300 ms, and sends keys through xdotool. A click works the same way: move the mouse into the window at 10,8 and send click 1. That small offset probably lands inside even a small button. `StandIn` also becomes public, though as an internal class it could already be used by the new test class in the same assembly. The tests should confirm that a refused login and a file-only upgrade show up in the captured output.